When an interstitial ad from the talk-show shop prompt ends, whether closed, custom-closed or never displayed, the prompt is left in a stuck state and cannot be opened again. The ad ending should leave the prompt properly closed so it can reopen.

Right now the three Adfurikun interstitial callbacks in TalkShopManager (AdfurikunIntersAdClose, AdfurikunIntersAdCustomClose and AdfurikunIntersAdNotDisplayed) each log a message and call AdfurikunUtility.instance.cancelIntersAd(), and that is all they do. The ad goes away, but the TalkShowShopSDK prompt is never told that its flow finished, so it does not return to a clean closed state. I want each of these paths to finish the same way the prompt's normal close does, by calling OnCloseComplete() after cancelling the ad. The not-displayed case matters too, because otherwise a failed ad strands the prompt just as badly as a closed one.

I put the call in all three handlers rather than in only the plain close, because any of the three can end the ad. The shop scene test should check that after the ad closes, the prompt shows as closed but still present, with the "[popup] TalkShowShopSDK" entry and no "open", instead of being absent altogether.